Two tests of the menu 101 year-plan screen each repeat the same long setup and teardown. One checks that the TT column numbers the printed classes; the other checks that clicking ticks and unticks a class and that only the ticked class is printed. Both create a term plan and classes, sign in, open the plan through the Open dialog, print by class, then clean up. The duplication makes these tests hard to read and easy to let drift apart. Each test should hold only its own steps and assertions, and share the setup and cleanup.

Today both tests call PlanTests.NewTermPlan and insert STU_Lop rows for their names. They sign in as admin, show frmLapKeHoachNamList_New, and answer the frmKeHoachNamOpen_New modal through PlanTests.OnModal by setting luNamHoc and clicking cmdOpen. Then they click btnMoKeHoach, work on grvDanhSach, click btnInKeHoachTheoLop and read PlanTests.PreviewTexts. A Finally block deletes the classes and the term plan. The only part that differs is the work on the grid. One test sets "Chon" with SetRowCellValue; the other uses ClickCell and asserts the tick state. So I'll put a shared function in PlanTests, next to NewTermPlan, OnModal and DeleteTermPlan. It takes the school year, the class names and an Action over the GridView, and returns the preview texts. The callers keep their own assertions on those texts.

The intake year passed to the class insert was hardcoded per test (84, 12). I can derive it from namHoc.Substring(2, 2) so it stays tied to the plan's first year. The GridScreenTests version inserted with SELECT @@IDENTITY; the helper uses NewId like the other test did, and I should check that NewId can be reached from PlanTests. Assertions made inside the action, such as the tick-state check, still run before the print, and cleanup still runs in Finally even if they fail. The helper only restructures code, so the existing assertions stay as they are and remain the behaviour being tested.